Opening a stored or newly picked set of XER revisions still cannot produce a usable dataset: the open-project dialog's work stops at "issue 8: open a dataset". The dataset types cannot carry what a load step needs to hand the analysis. A revision does not keep the schedule as it was parsed, how its activities map into the unified activity ids, or how its calendars map to calendar versions. The unified schedule keeps calendars but not which version of which named calendar each one is. Loading chosen revisions should fill in all of this, so the delay analysis can start from it.

Today UnifiedSchedule holds three things: the base date dan, the names dao, and the calendars dap, indexed by calendar version id. ScheduleSnapshot declares only the fields some caller reads. Those are the id dar, the data date dau, and the per-activity arrays dbc, dbd, dbf, dbg, dbh and dbi. It also holds the suspend/resume dictionary dbj and the WBS fields dbl and dbm. Their CompilationMapping positions run 0 through 10 in that order. The doc comment says das, dat and dav..dbb are positions no caller reads, which is why they were never declared.

Once the dataset actually gets loaded, that stops being true. The load step must keep each revision as XerParser.ParseSchedule returned it, with its own activity and calendar ids. It also needs a way to get from those local ids to the unified space. Activities are unified by their code, so each revision needs an array giving the unified id of each of its activities. Calendars are unified differently: a named calendar gets a new version in any revision where its working time differs from all its earlier versions. So each revision needs an array from its calendars to calendar version ids, and the unified schedule needs the versions themselves, indexed the same way as dap. I'll add das, dat and dav to the snapshot and daq to UnifiedSchedule. Before relying on it I still need to check how UnifiedCalendarVersion is defined.

I could append the new fields after dbm to avoid touching existing attributes. But the CompilationMapping indices are meant to follow declaration and constructor order, and the names already imply an order: das and dat come between dar and dau, and dav comes after dau. So I'll slot them in where they belong and renumber everything after them. That runs dar at 0 up to dbm at 13 for the snapshot, with daq at 3 for UnifiedSchedule. The constructor parameters will follow the same order. I'll update the doc comment so the list of undeclared positions shrinks to daw..dbb, dbe and dbk. The comment should also say which fields the load step fills and which it leaves null.

Not everything can be settled now. The meaning of dbd, dbh and dbi is unclear, and the WBS fields need a unified WBS id space that doesn't exist yet. The load will leave those five null, and the comment will point to issue 9. Anything that reads dbd, dbh, dbi, dbl or dbm in a loaded dataset must tolerate null for now; I should look at those readers. In the per-activity arrays, int.MaxValue still means "none". The new mapping arrays are indexed by the revision's own ids, not by unified ids, and the comments must make that distinction clear.

Both constructors change signature, so every place that builds a ScheduleSnapshot or UnifiedSchedule has to pass the new arguments. That includes the new DatasetManagement load code, any test fixtures and any serialization that depends on field order; all of these still need a look. The dialog's update and the stored-dataset reading and writing are being built alongside this and rely on these shapes.

Tests should pin down several things. After loading, dat has one entry per activity in das, and dav has one entry per calendar in das. Every id in dav is a valid index into both dap and daq. A calendar whose working time is unchanged between revisions maps to the same version id, while a changed one gets a new id. The same activity code in two revisions maps to the same unified id. dbd, dbh, dbi, dbl and dbm come back null. The CompilationMapping positions match constructor parameter order.